The disassembly window has three places that pick an address, find its row in the listing, then select that row and scroll it to the top: following a jump, "locate starting address", and double-clicking a local symbol. Each does this in its own copy of the code, and the jump case decides which row to show in an unclear way. Following a jump should always land on the jump target's row, whether or not the listing had to be rebuilt, and the three actions should behave the same way.

The lookup itself is the same everywhere today: SearchDisassemblyListing with an address and a pointer to Index, then, if Index is not negative, setting DisassemblyListBox.SelectedIndex and TopIndex to it. DisassemblyLocateStartingAddressMenuItem_Click does this for DisplayStartingAddress, and LocalSymbolsListBox_DoubleClick does it for the symbol's InstructionAddress. In the jump handler, the search is only made inside the branch that rebuilds the listing (after DisplayAnalysis), and it searches for DisplayStartingAddress. The row-selection code after that branch then relies on whatever Index already holds on the other path. That makes it hard to tell which row ends up selected.

I will move the search-and-select into one private helper, SelectListingRow, which takes an address and does nothing when the address has no row. All three handlers will call it. The jump handler will call it once, after the rebuild branch, with SelectedListingItem.JumpTarget, so both paths choose the row the same way. Index may be unused in that handler afterwards, which I still need to check. A test should follow a jump both to a target already in the listing and to one that forces a rebuild, and check that the target row is selected and scrolled to the top. It should also check that an address missing from the listing leaves the current selection alone.